The chess move helpers are not trusted on the special rules. Castling, en passant, promotion, pins and check are where a move generator usually goes wrong, and nothing currently shows that legal-move lists respect them, or that checkmate and stalemate are told apart. Games built on these helpers could then offer illegal moves or end wrongly. Wanted: legal moves that follow standard chess rules in all these cases, a plain four-character promotion move that means the queen, and tests that hold this behaviour in place.

The test file already holds a namespace of game tests that ends around line 188. None of them covers the chess rules. I still need to read the chess helper code to see how it produces legal moves from a FEN string or a parsed position. In particular I need to know whether it filters pseudo-legal moves by whether its own king ends up attacked. I also need to check whether it handles castling rights, the en passant square and promotion suffixes. Until I have looked, I assume each of these could be wrong. Whatever I fix in the helpers has to be pinned by the tests.

For castling, the rules are that the right must still be held, the squares between king and rook must be empty, and the king may not start on, pass through or land on an attacked square. So I test one position with all rights, where e1g1 and e1c1 both appear. Then I test three variants. One drops the K right, one puts a black rook on f2 so it attacks f1 along the file, and one puts a bishop on f1. None of those three may offer e1g1. En passant is only legal when the FEN names the target square. The test has a d6 capture that is allowed with the square set and refused with "-". Applying d7d5 with ApplyMove must record d6 as the new en passant square, or the next move cannot use it. For promotion, every piece suffix should be generated, so e7e8n has to appear. FindMoveName should turn a bare e7e8 into e7e8q, because users type moves without a suffix and expect a queen.

Pins and check come from the same rule: a move that leaves one's own king attacked is not legal. In one position a rook on e8 pins a bishop on e2, so e2d3 must be missing. In another position with no blocker, the rook gives check down the file, and the king may not step to e2 on that same file. Here I check every generated move rather than using a single DoesNotContain, so that the intent is clear.

Last, an empty move list has to be read together with IsInCheck. I build the fool's mate position by replaying f2f3 e7e5 g2g4 d8h4 through GetFenList and taking index 3, which is probably the position after the fourth move. That also tests the replay path. That position must have no moves while the side to move is in check. A classic queen-and-king stalemate must also have no moves, but with no check. Index 3 is the one assumption I must confirm against how GetFenList builds its list.